When a prepaid card is scanned at the till, the search hands the sale only the card's code and type. Adding that card to the sale then misbehaves, because its number, value, sold state, parameters and shops are all missing. Scanned cards should be fully known before they are added.

Right now AddCarteInterne takes the RetourCarteInterne as it arrives. It checks Vendue right away and looks up No_CP_Param in _CartePrePayee.DicParam. A card that only comes from the code search has an empty No_CP_Carte and none of the other fields filled in, so those checks run against defaults. My fix is this: when No_CP_Carte is empty, I read the card first using CartePrePayee.LireCarte, and only then run the existing logic, which I move into a private _AddCarteInterne. A card that is already complete goes straight through the same path.

The read touches the database, so I run it in a Traitment started with BeginExecute against the sale form, not on the UI thread. The follow-up goes in TraitmentComplete and runs only when there is no error. If the read fails, nothing is added. A card that is not in cp_carte comes back still unsold, so the existing logic handles it as a card to sell. A test should cover a scanned code for a sold card and for an unknown code.